If a regular customer has a queued "Use" command for a machine, and the player picks that machine up and sells it, the game breaks. The customer's command points at a machine that is gone. Cancelling that queued command, or restarting after saving, throws instead of working. Players should be able to sell the machine, cancel the leftover command, and reload a save without errors or losing the regular.

A "Use" CustomerCommand resolves its EntityView lazily. It asks the CollisionService for the entity at its stored position and reads UsableEntityView straight off the result. Once the machine is sold, nothing sits at that position, so GetEntityAt probably returns null and the dereference throws. Two other places assume EntityView is non-null for every "Use" command. One is the code that clears the reservation when a command is cancelled. The other is VisitDirector, which re-reserves equipment for each regular's "Use" commands when a save is restored. Both throw as soon as the machine no longer exists.

I could try to purge the commands whenever a machine is sold, but that needs a link from the machine to every customer queued for it, and save data may still hold stale commands. I would rather let EntityView resolve to null when there is nothing at the position. The cancel path then skips ClearReservation, and the restore loop skips reserving. In the test file, a helper hires a regular, queues it for the seat and for machine #2, then picks up, deletes and confirms the sale of that machine. It asserts that the machine is destroyed and that both commands are still queued. One test cancels the second command and expects a single command left. Another restarts and expects exactly one regular in Director.RegularCustomers.